The time tracking screen (frmTimeEntries) has no test guarding the round trip from saving a time entry to seeing it in the work log. Add one. It should check that a saved entry shows up with its duration formatted as hours:minutes:seconds, under the column names the grid expects. It should also check that the listed row reads back into a time entry with the right client and status. If this silently breaks, billing data goes wrong.

The work log grid depends on the stored procedure TT_GetTimeEntries. That procedure returns columns with display names such as "Time (hh:mm:ss)" and keeps IsBillable available. The TimeEntry class has a constructor that reads a DataRow back into an object, including ClientName and Status. Nothing in this test class covers that path. If someone renames a column or changes the duration formatting, the grid or the row constructor could break without anyone noticing. I'll add an end-to-end Fact that saves a real entry through TimeEntry.Save, using the same connection details and the gUsr global the app uses. Then I fill a DataSet from the procedure and work on the row it returns.

The test database probably holds other entries, so I give the description a random suffix and select the one matching row with Single. I pick 3725 seconds because it exercises all three fields: it should render as "01:02:05", with zero padding on hours and minutes. I check that the IsBillable column exists rather than its value, because the grid binds to it by name. The read-back check expects client 1 to resolve to "Willow Creek HOA" and Status to stay "Open". This depends on the seed data, which I should confirm, and the procedure probably needs a look to make sure it joins the client name.